The native tree helpers for the string set, sorted map, sorted set and value map nodes reach into node memory with bare numeric offsets: 4, 8 and 12 for links and the value slot, 48 and 49 for the two flag bytes. The same numbers are repeated across several helper files. Nothing says which field each number means, and the names of some accessors disagree with what their offset is used for elsewhere. I want each node field offset defined once, with a name, and used everywhere, so the layout can be read, checked and changed in one place. Behaviour must stay exactly the same.

Today every node accessor in this part of NativeHelpers does its own pointer arithmetic with a literal. ValueSlotOf, ValueSlotOf2, ValueSlotOf3 and ValueSlotOf4 each add 12. NilFlagOf, NilFlagOf2 and NilFlagOf3 add 49, and ColorOf adds 48. RightOf, RightOf2 and RightOf3 add 4, and ParentOf, ParentOf2 and ParentOf3 add 8. DestroyNodeValue3 repeats the 12 inline instead of calling the slot accessor. The other NativeHelpers partials for the list map, string map, string set, map node and set node trees use the same five numbers.

The problem is that nothing ties these numbers together. A reader has to infer from comments elsewhere, such as the note that byte 49 is nonzero only on sentinel nodes, which field each literal refers to. If the node layout ever needs adjusting, every copy has to be found by hand, and a missed one silently reads the wrong bytes. The accessor names do not help much. In this file the helper at offset 4 is called RightOf and the one at 8 is called ParentOf. In another partial, offset 4 is reached through GetMapNodeParentLink and offset 8 through GetMapNodeRightLink. Similarly, GetMapNodeNilFlag reads byte 48 while NilFlagOf reads byte 49. The literals alone cannot settle which reading is right.

My plan is to define five shared constants on the partial class: NodeParentOffset, NodeRightOffset, NodeValueOffset, NodeColorOffset and NodeIsNilOffset. Every literal then becomes the constant whose value equals it: 4 to NodeParentOffset, 8 to NodeRightOffset, 12 to NodeValueOffset, 48 to NodeColorOffset and 49 to NodeIsNilOffset. The constants take their names from the sentinel comment and the map node link accessors. This is purely a naming pass. Every computed address stays exactly what it is now. I could instead rename or swap accessors so that their names match the constants, but that would change the meaning of call sites, and it belongs in its own change after the callers have had a careful look. I could also give each tree type its own set of constants. All these node types share one layout, though, and separate copies would bring back the drift I am trying to remove.

One consequence is that RightOf will read as adding NodeParentOffset and ParentOf as adding NodeRightOffset. The same holds for the numbered variants and for the other files' GetMapRightPtr, GetSetRightPtr and similar helpers. I am not changing that here. Making the mismatch visible is part of the value, and whether those accessors or their callers need correcting still needs a look. The left-link accessors are left alone, as are the key accessors such as KeyOf3, since they are outside this pass.

The constants have to live where every partial of NativeHelpers can see them, and the other partials need the same substitution so that no bare 4, 8, 12, 48 or 49 remains in node arithmetic. Some helpers cast through nint and others through byte*. Both work with an integer constant, so nothing else about them changes. I should also search the rest of the project for other uses of these literals on node pointers that are not already covered.

For testing, the main thing to pin down is that nothing moved. A test should assert the five constant values (4, 8, 12, 48, 49). For a sample node pointer of each tree type, it should also check that every accessor returns the same address as the old literal arithmetic. Existing tree walks, lookups and sentinel-terminated traversals should behave exactly as before.